The used-register window (the register comment view opened through ShowRegComment) has no test showing which registers it reports for registers that appear only inside a free-communication block or an inverter step of a sequence block. Both kinds of block keep their contents as multi-line text, and under Mono those lines end the way StringBuilder.AppendLine writes them there. We want a test that pins down the full list the window shows for such a project, so that a register is never silently dropped or wrongly added.

The sequence-block test already fills in an inverter step by hand. It ticks the K1 run-command radio button in pnlWrite, presses Add, and writes an address and a value into the first row of the DG grid. A second test needs the same steps with other values, so I will move them into a small private helper. The helper takes the form, the parameter address and the value. The existing test then shrinks to a single lambda that calls the helper and records the result of Ok. Its byte-level assertions on the compiled blocks stay the same.

The new test builds a small program on the active PLC. In the ladder's first row I insert a free-communication instruction through toolMnuItemT_FCOMM. I give it PLC address D200, press Add, enter H01,H03 as data, and close the last dialog with Cancel, following the dialog sequence the other tests use. In the second row I open a sequence block, choose the inverter tool, and add one K1 step. Its parameter address is 2002 and its value is D41. The value is deliberately a register rather than a K constant, so the step really contributes a register.

Next I open the register comment view with OpenOneForm(TreeNodeEnum.ShowRegComment) and pump the message loop so the form can fill itself. I press toolBtnType to switch the view to the listing I want to check. The assertion reads the row header values from GetPrintControl() and expects exactly D41, D200, D201, in that order. D201 is in the list because the two data bytes H01 and H03 probably take up D200 and the register after it. This is also why I check the whole sequence and not just the presence of each register. It catches a missing second word, a duplicate, and a stray entry, such as the inverter parameter 2002 showing up as if it were a device. The order probably comes from the type view's sorting, and I take it as the current behaviour.

The tricky case is line endings. Both the free-communication text and the inverter step text are probably built with StringBuilder.AppendLine. Under Mono that produces line endings that may differ from the ones a parser written for Windows expects. I will add a comment saying this, so a later reader knows the test is meant to cover that format and not a hand-written string. Going through the real dialogs, instead of injecting text, keeps the test honest about what the application actually stores.

At the end the test activates the ladder form again, so the next test does not start with the register view in front. Pressing toolBtnType changes only the view's mode. I still need to check whether the open comment form is shared state that later tests might trip over.

Nothing outside the test file needs to change for this. The helper stays private and static next to the other dialog helpers such as Press, Set and Ok.